When no scopes are registered, top-level items in the tag list control are not treated as tags, so the tag editing flow misbehaves. Separately, editing a selected tag whose info cannot be found should fail quietly instead of going on into the edit form.

Right now, when EditDeltState is false, the check loops over _TagFile.ScopeInfos and only sets EditDeltState to false when an item's text matches a scope name and it has a single subitem. With an empty ScopeInfos the loop never runs, so the state stays false and a top-level item is never treated as a tag. I want to set EditDeltState to true before the loop. The loop then only has to clear it when the item really is a scope. That handles the empty case without a special branch.

In the edit path, GetTagInfo(ScopeNo, ...) can probably return null when the scope or tag lookup misses. We then go on to build the EditTagForm with no old info. I'll return false early, before NewEditTagForm is created. The comparer elsewhere that now ignores case may affect lookups and ordering, and that needs a look. Tests should cover a top-level item with zero scopes, a real scope item, and a tag lookup that misses.